The vision form's parameter controls and buttons still carry generic names like numericUpDown1–11, checkBox1, checkBox3 and button1–6. Nobody can tell which field a control feeds without opening the designer. The numbering is also misleading: numericUpDown5 is the polygon minimum size and numericUpDown4 the maximum, and the fiducial pair 11 and 10 is swapped the same way. A comment in the save routine exists only to warn about this. I want every one of these controls and its handlers named after what it does, so the mapping is clear from the code itself. Behaviour, layout and saved parameter files must stay exactly as they are.

Right now the form code reads the controls by number. save_UI_to_Json builds a VisionParams with Polygon_Threshold from numericUpDown1, Polygon_MinArea and Polygon_MaxArea from numericUpDown2 and 3, Polygon_MinSize from numericUpDown5 and Polygon_MaxSize from numericUpDown4. On the fiducial side, checkBox3 feeds Fiducial_Invert, numericUpDown7 the threshold, 8 and 9 the ROI, 11 the minimum size and 10 the maximum. The profile code does the same reads again: the Fiducial branch and the polygon branch both pull MinBoxMm and MaxBoxMm from the swapped pairs. The tooltip setup in the constructor refers to the same numbers, and so do the field declarations. The buttons are button1 through button6, and the handlers follow suit, for example button1_Click for save and button2_Click for load.

The numbers come from the order the controls were dropped onto the form, not from their meaning. That is why someone had to write a comment explaining that 5 is min and 4 is max. A comment like that is a sign the names are wrong. Every new reader has to check it again, and one slip in a new call site would quietly swap min and max.

One option is to reorder the controls so the numbers line up, but the names would still say nothing. I'd rather name each control by its role: numThreshold, numMinArea, numMaxArea, numMinSize, numMaxSize for the polygon page, and numFiducialThreshold, numFiducialRoiX, numFiducialRoiY, numFiducialMinSize, numFiducialMaxSize and chkFiducialInvert for the fiducial page. The buttons become btnSaveParams, btnLoadParams, btnCommSettings, btnDefaultParams, btnCameraProfiles and btnSnapOnly, and checkBox1 becomes chkHideControls. With those names, the comment in save_UI_to_Json has nothing left to explain, so it goes. The important part is that each rename carries the control's current role exactly: numericUpDown5 becomes the min-size control and numericUpDown4 the max, not the other way round.

The renames reach several files. The field declarations change. The designer initialisation changes, and it probably also sets each control's Name string and subscribes its Click and ValueChanged handlers, so those need to follow. The handlers get renamed too, such as numThreshold_ValueChanged, btnSaveParams_Click and btnLoadParams_Click. The handlers for the other buttons probably need the same treatment, and I still need to check their wiring. The tooltip calls and the profile-building code need updating as well. I also need to check the form's resource file for any entries keyed by the old control names.

Saved data is not affected. The JSON keys come from the VisionParams property names such as Polygon_MinSize and Fiducial_MaxSize, and those stay the same. Existing vision_params.json files should therefore still load into the correct controls. The load path, which sits further down in the same file, has to get the same careful min/max mapping as the save path.

For verification, the project must build with no leftover references to the old names. Next, set distinct values in every field and save. The JSON should show min and max sizes in the same slots as before, for both polygon and fiducial. Loading that file back should fill each control with its own value. Each button should still run its action, which shows the event wiring survived. Finally, the tooltips should still appear on the renamed controls.